The board's point table in the Scenes class is internal, so other code in the assembly can read it and even replace its entries, although it is raw layout data that only the class's own code should need. It should be private to Scenes, keeping the board description an implementation detail.

Points is a static readonly string array inside the static class Scenes. Each entry encodes one point's neighbours and its jumps written as over>landing. Because the field is internal, anything in the assembly can reach it. Readonly only stops the field from being reassigned. The array's elements can still be overwritten by whoever holds the reference. Dropping the modifier makes the field private by default, which is the narrowest option and matches how I expect the data to be used: parsed within Scenes rather than shared.

Before I narrow it, I need to search the assembly for any use of Scenes.Points outside the class, and any test that reads it. Those would stop compiling and would have to go through whatever Scenes already exposes. If such a use exists, I would look at making the class offer a read-only view instead, but the narrower change comes first. The table's contents stay exactly the same, so behaviour stays the same. The main check is that the project still builds and that the existing board tests still pass.